Generating the installer fails when the application runs from a directory whose path contains spaces, because the NSIS build script cannot be found or receives a broken path. Also, a PACS config whose "isite" key is cased differently is not picked up. The installer build should work from any install location and accept either casing.

Right now makensisCmd wraps the whole command in a single pair of quotes, but neither the path to buildInstaller.bat, nor the directory passed as its argument, nor the nsis.log redirect target is quoted on its own. When Directory.GetCurrentDirectory() returns something like a path under Program Files, cmd.exe splits at the space. The batch file then can't be resolved, or it gets a truncated argument, and the log ends up in the wrong place. I'll quote each of the three paths individually and keep an outer pair around the whole thing. With /c, cmd strips the outermost quotes when the string starts with a quote and holds more than two, so keeping the outer pair keeps the inner quoting intact. The simpler-looking option of quoting only the script path would still leave the argument and the redirect broken. The batch file probably needs to strip the quotes from its argument (%~1), which is worth checking.

While I'm in this code, the "isite" case reads pacsConfig.GetValue("isite") exactly, while the switch may match on a differently cased key. I'll use the OrdinalIgnoreCase overload so the cast doesn't give null and the later isite.GetValue calls don't throw. A test should run generation from a directory that contains spaces and check that nsis.log is written there, and should also cover an "iSite" key.